Saved game records lose the time of day, and the date is written as a long date string in the device's current language. If the device's language changes between sessions, loading a record can fail outright or give the wrong date. Records should keep their full date and time and load back correctly whatever culture the device is using.

Right now, saving a record stores `record.Date.ToLongDateString()` in the string array. That output contains only the date, in the current culture's long format. On load, `DateTime.Parse(dataPack[3])` reads it back in whatever culture is current at that moment. Two things go wrong. The hour and minute never get written at all. And text like a German long date may not parse under en-US, which throws because nothing catches the parse. I'll switch the writer to `ToString("o", CultureInfo.InvariantCulture)`. On the read side I'll use `DateTime.Parse` with `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`, so the value round-trips exactly and keeps its Kind. I'm choosing this over storing ticks because the saved data stays readable text, and the change only touches the one saving spot and the one loading spot. Records already saved in the old long-date form will still go through the new parse. Whether that text parses under the invariant culture is uncertain, so old data probably needs a look.

The test should save records under de-DE. It should then restart under en-US, check that the leaderboard rows and their order are intact, and check that a record's Date equals the full original DateTime, not just `date.Date`. It should also put the original culture back afterwards.